The status window's action handlers pick which status label to update by passing bare numbers. For example, 4 means the actions label, 1 means the partition label and 3 means the outputs list. Nothing in the service mode, panel restart or keypad beep handlers says what these numbers mean. A wrong digit would quietly update the wrong label, or no label at all. Every place that picks a status area should say by name which area it means, so the code is easy to read and hard to get wrong. Runtime behaviour must stay exactly as it is.

In this part of the status window, every action handler reports progress by calling SetStatusText with the literal 4. The service mode handler sets "please wait" when the button is clicked. The status refresh first sets an error text whenever a change is pending. It then replaces that with OK when the reported ServiceMode matches what _buttonServiceModeWaitFor asked for. The panel restart and keypad ex/en beep handlers also set "please wait" after firing their execute event. A later handler sets OK or error depending on a flag. SetStatusText writes labelActionsStatus when the lead is 4 and labelPartitionStatus when the lead is 1, and it ignores any other lead. So the 4 here really means "the actions label", but a reader has to go and find SetStatusText to learn that.

The problem is that the lead number is a small int and carries no meaning of its own. The same scheme runs through the rest of the window. Linkage and the list lookup use 1 for the partitions list and 3 for the outputs list, and the arm, disarm and buzzer paths call SetStatusText with 1 and 4. A slip such as 3 in place of 4 raises no error. SetStatusText simply does nothing, and the user never sees the "please wait" or OK text. That kind of fault is easy to make and hard to notice.

I want named lead values, one each for partitions, outputs and actions. Every call site and every comparison should use these names and not the digits. I am choosing named int constants over an enum on purpose. SetStatusText, Linkage and the list lookup all take an int lead today. Changing that type would touch every signature and every caller across the partial files for little gain. Constants with the same values keep each call identical in behaviour and make each one say what it targets. The values must stay exactly 1, 3 and 4, because the lead is also passed into Linkage. I have not checked how Linkage uses it further, so it may be stored or compared outside the code I am editing. The constants probably belong on the window class itself, so that all the partial files can use them without qualification.

In this file the change is mechanical: each SetStatusText(4, …) becomes the actions lead. The same sweep has to reach the comparisons in SetStatusText and the list lookup. It also has to reach the Linkage calls that build the partition and output rows, both the per-cell calls and the row-level call with column -1. Finally it covers the arm-all, disarm-all and buzzer paths. The column arguments 1, 2 and -1 are a different thing and must stay as literals. Only the first argument is a lead. I should also grep the rest of the project for SetStatusText and Linkage calls that still pass a bare digit.

There is one edge case to watch. Several comments still describe leads by number, for example "lead 1 writes the partition status label and lead 4 the actions label". They remain true, but they now sit next to names, so I may reword them to refer to the names. The wait-state logic is untouched. That includes error-first-then-OK, and clearing _buttonServiceModeWaitFor on each refresh. I should not change it while doing this rename.

A test should pin down that behaviour is unchanged. Clicking service mode, panel restart or the keypad beep button should put "please wait" in labelActionsStatus and leave labelPartitionStatus alone. A status refresh that matches the pending service mode request should show OK in the actions label, and one that does not match should show the error text. Arm-all should still write the partition label. A lead other than the three known ones should still map to no list and update no label.